Spectators joining a Photon room are being booted when the room is already full. Also, when the master loads the next level, the game-start flow misbehaves. Finally, a player who has already cancelled still receives a second cancel. Spectators should stay in the room, and each transition should run once for the right clients.

In the player-entered handler, the branch that isn't the normal join path waits 2000 ms and then sends a BootPlayer RPC to the new player. That branch doesn't tell a real player apart from a spectator, so spectators get kicked. I'll check the new player's custom properties for an "IsSpectator" entry and return early when it is true. Whether the joining client actually sets that property still needs checking. The cast to bool assumes it is stored as a bool.

When the master starts the next level, it sends SendNextFrameClients to RpcTarget.All. That makes the RPC run on the master too, even though the master is also calling PhotonNetwork.LoadLevel(2) itself. Switching the target to Others probably stops the master from handling the frame twice. For CancelGame, besides skipping spectators, I'll also return when IsPlayerCanceled is set, so the cancel that echoes back doesn't run the cancel logic again. A test should cover three things: a spectator joining a full room is not booted, the master doesn't receive SendNextFrameClients, and a repeated CancelGame is a no-op.